Clean up the pool-miss spawning code in MTalkManager, and the matching spots in other gameplay and UI classes. Each one wraps the result of Instantiate in an explicit (GameObject) cast, or an "as GameObject", before calling GetComponent. The casts are noise that makes these short spawn paths harder to read. Nearby code also uses unclear numbered or abbreviated local names. The goal is simpler, consistent spawning code with no change in behaviour: pooled objects are still reused, and new ones are created and attached exactly as before.

In MTalkManager, each show method first asks its pool for an instance: m_hitPointPool, m_speechPool, m_itemSpeechPool, and the emoticon pool. When the pool returns null, the method instantiates the matching prefab at Vector3.zero with Quaternion.identity, casts the result to GameObject, and fetches the component: MHitPoint, MTalkSpeech, MItemSpeech or MEmoticon. Hit points and both speech kinds are then attached to the live game UI through their RectTransform. Emoticons are not attached, because they live in world space. The prefab fields are probably declared as GameObject. If so, Unity's generic Instantiate already returns a GameObject, and the explicit cast does nothing except add parentheses.

I'll drop the cast and call GetComponent directly on the Instantiate result. Swapping it for "as GameObject" would be no better, since that just hides the same redundancy. I'll leave the pooling flow, the attach calls and the emoticon's world-space exception alone, so the only risk is at compile time. If any of these prefab fields is typed as Object rather than GameObject, GetComponent won't resolve and the build will fail. Each field's declaration therefore still needs a check.

The same pattern shows up elsewhere, and I'll fix it all in one pass. It appears in PatritObjectBomb, MCloverMode, MoveEffect, TutorialArraw and MBoss002, in MBoss003 through UnityEngine.Object.Instantiate, and in MBoss001 as "as GameObject". While I'm in the boss classes, I'll rename the misleading locals. MBoss001 has partsPrefab, which actually holds an instance. MBoss002 has dis and dir, which both hold distances, and an m_target local that looks like a field. MBoss003 uses numbered names such as distance2, count3 and array2. Each of those switch cases has its own braced block, so reusing one plain name per case is fine. A test should confirm that spawning from an empty pool still returns a working component, and that UI elements still end up attached while emoticons do not.